The group editor's code-behind carries leftover clutter: a property set through a needless cast when building the helper process's start info, and a string converted to a string when the proxy text changes. It should be tidied without changing how the helper runs or how the proxy value is stored.

When the helper process is launched, the start info gets CreateNoWindow, WorkingDirectory (the executing assembly's folder) and Arguments. UseShellExecute is then set to false through an explicit ProcessStartInfo cast on a variable that already appears to be one. In ProxyNameTextBox_TextChanged, tb.Text.ToString() is assigned to torralixConfig.Proxy.Value, but Text is already a string, so the call does nothing. Both read like leftovers and make the code look stranger than it is.

I want to drop the UseShellExecute line outright rather than just remove the cast, because the runtime this probably targets already defaults it to false. I still need to confirm that default, since a default of true would ignore CreateNoWindow. I also need to check whether the process redirects any streams later, because redirection requires false. For the proxy, I'll assign tb.Text directly. Text is never null on a WPF TextBox, so behaviour stays the same. A quick check should confirm the helper still starts with no window in the right directory, and that typing a proxy name updates the config exactly as before.